Several play-mode tests step the game forward frame by frame until some condition holds, such as the hero falling below a height, the crusher reversing, health dropping or a grub being destroyed. If a regression means the condition never happens, the test spins forever and hangs the whole run. Such tests should fail quickly with a clear assertion instead.

Today these tests use open-ended while loops that call Run("1") or similar until a condition changes. Examples are hero.transform.position.y > 1.5f, crusher.velocity.y <= 0 then >= 0, controller.currentHealth == 3, and grub != null. Nothing inside the loop can break out. So if the physics or AI stops producing the expected event, the loop never ends, and the test runner hangs with no message pointing at the cause. I'll turn each loop into a for loop over a frames counter with a cap sized to the scenario: 100 frames for the fall and the damage wait, 400 for the crusher reversing and the grub dying, and 200 for the crusher closing. In the crusher test I reset the same counter for the second loop.

Capping the loop alone isn't enough, because the test would then just carry on from a wrong state. Right after each loop I assert the condition it was waiting for, such as y <= 1.5f, velocity.y > 0 or < 0, health not equal to 3, or grub == null. A timeout then fails right where it happens. The caps have to be loose enough that correct behaviour never reaches them. The existing assertions after each loop stay as they are.